Car spawning and model attachment in CarManager still wrap Instantiate results in redundant "as GameObject" casts. These are left over from the untyped Instantiate API, add noise, and can hide type mistakes. The calls should read cleanly with unchanged behaviour.

When CarManager spawns the base car, it instantiates BaseCar, casts the result with "as GameObject", and then fetches ArcadeCarController. In AttachToCar it loads a prefab with Resources.Load<GameObject>, instantiates it through GameObject.Instantiate, and applies the same cast. The generic Instantiate already returns the type of its argument. The second call clearly passes a GameObject, so its cast does nothing. BaseCar is probably a GameObject field too, in which case that cast is redundant as well. An "as" cast also turns a type mismatch into a null that only fails later, at GetComponent.

I will drop both casts and change nothing else. If BaseCar turns out not to be a GameObject, it still needs a look, because GetComponent also exists on Component and the call might still compile. No other code has to change. A quick play-mode check should confirm that spawned cars still get an ArcadeCarController with carType set, and that the loaded model still provides StoredCar.